After the local player object is destroyed and recreated, for example on a reconnect or respawn, the inventory window stops working. Opening it sends no inventory request and the slots never redraw. It should always pick up the current local player.

Both the open handler and Refresh fill the cached `local` with the null-coalescing assignment. It looks up `Mirror.NetworkClient.localPlayer` and takes its `PlayerNet` only when the field is null. On a UnityEngine.Object, `??=` checks for a true C# null and ignores Unity's overloaded equality. A `PlayerNet` whose GameObject has been destroyed is not a true null, so the field keeps pointing at the dead component and is never replaced. The `if (local == null) return` guard in Refresh uses the overloaded operator, sees the stale reference as null and returns early, so nothing redraws. The open handler's `local?.SendInventoryRequest()` probably has the same kind of problem.

I will replace both assignments with an explicit `if (local == null)` check, which goes through Unity's operator and so catches destroyed components. After that, `local` is either a live component or a true null when there is no local player. This makes the existing `?.` call and the guard behave correctly, so they need no change. A test should destroy the first local player, spawn a new one, then open the window and confirm that a request is sent and Refresh reads the new player's `InvCapacity`.